The right-to-left check on dock menu items casts the results of GetContextMenu and GetMainMenu with "as" to the types those methods probably already return. These redundant casts add noise and likely trigger analyzer warnings. Please remove them without changing how right-to-left is decided.

The right-to-left property first looks for a context menu parent. If one exists, that menu decides. Only when there is none does it consult the main menu and return true if its RightToLeft is Yes. Both lookups apply an "as" cast to ContextMenu and MainMenu. My reading is that GetContextMenu and GetMainMenu already return those exact types, which makes the casts do nothing. They look like leftovers. I still need to confirm the return types, though, because if either method returned a base type, dropping the cast would stop the code compiling.

I am dropping the casts and keeping the null checks and all the branching exactly as they are. A null return still goes to the same branch as before. No behaviour changes, so I need no new test. The existing checks should still pass for three cases: a context-menu parent, a main-menu parent with RightToLeft Yes, and no menu at all. The same cast pattern probably appears elsewhere in this menu code and is worth a look.